The "screen" dump lists each model's transform but not what is attached under it. Spawned effects such as the model-appear effect should be shown nested under the model they belong to, with their positions. That way tests can check that an effect is actually parented to its model, not just that it exists somewhere.

Right now the dump prints one line per tracked transform: name, local position, rotation and scale, screen point, and current animation clip. Nothing in it shows hierarchy. The existing test only asserts that "effect0_model_appear(Clone)" appears somewhere in the output, so it passes whether or not the effect sits under the model. That matters because CoreFunc instantiates the effect and zeroes its local transform, but it is also going to set the effect's parent to _parent. That parenting should be visible and testable.

I'll loop over t.children after each model line and print each child's name, indented one level deeper, with its world position. I'm using world position rather than local because local is always zero after the reset, so it would say nothing. The test should assert that the model line and the indented child line appear back to back. It should also keep asserting that the effect is gone from the later dump and that the model moved after the drag.